Several menus in the FMP5x device model show the wrong set of items. The Angled bottom linearization page, the Distance 2 page and the Data logging (TrendPage) page use their online item lists where they should use their offline ones. The SIL process-property confirmation step uses a wizard-specific item list, not the plain confirmation list it should use. As a result these pages can show entries that belong to a different context. Each of these menus should offer exactly the item list that belongs to it, consistent with how the other pages in the model are wired.

Each menu-building method in this file fills an array of decorator attributes. Index 0 is the constraint. Index 1 sets the menu style and index 2 sets the access. Index 3 is a ConstantEDDMenuValueListAttribute that names, by type, the list of items the menu presents. The label and, for the wizard, the user-level validity come after that. The item list is therefore fixed entirely by the type passed at index 3. If that type is wrong, the page still builds and shows, only with the wrong contents, and nothing fails.

Three pages point at the wrong variant. LinearizationPage_AngledBottom, DistancePage2 and TrendPage all pass Online_…_MenuItemsList types. Going by how the rest of the model pairs pages with item lists, these pages probably belong to the offline side. They should reference the Offline_ list with the same identifying numbers. The confirmation step at the top of the file is a separate mismatch. It passes Online_Wizard_SILProcessPropertyConfirm_391228809_879462605_1_MenuItemsList. The list that should back it probably carries the same numeric suffix without the Wizard_ segment. This method's menu style is eMethodInvocation, and its resource comment calls it a wizard. So the Wizard_-prefixed type may look plausible, but it names a different list.

The fix is to change only the type argument at index 3 for these four methods. I will keep the numeric suffixes exactly as they are: 393019966_939484704_1, 395729846_1779676113_1, 396565691_1171697588_1 and 391228809_879462605_1. Those numbers tie each list to its page, and only the Online/Offline prefix or the Wizard_ segment is wrong. The labels, styles, access values and user-level validity stay as they are. The odd labels are left alone, for example "Data logging" on a builder named TrendPage, and the page reference "Tooling Page #11b" used as a description. They are not part of the problem. I do not want to rename builder methods or reorganise the arrays, because other code probably looks these builders up by name.

The problem is not limited to this file. The same kind of mismatch shows up elsewhere in the model. AdministrationPage, HARTInfoPage and AdvancedSetupPage move from Online_ to Offline_ lists. MappingExpertPage, DisplayPage1, SensorPropertiesPage2, DistancePage1 and CurrentOutput_X_Page1 move the other way, from Offline_ to Online_. So the direction is not uniform. Each page has to be checked against the variant it actually belongs to, rather than bulk-replacing one prefix with the other. DistancePage1 moves to its Online_ list, while DistancePage2 here moves to Offline_. That asymmetry looks odd, and I should confirm it against the page definitions rather than "fix" it into symmetry.

Edge cases are mostly about types. Every type I switch to must already exist in the namespace with exactly that name, or the build breaks; that check is welcome, since a typo cannot slip through silently. I also still need to check whether anything else refers to Online_Wizard_SILProcessPropertyConfirm_… or to the Online_ lists these pages stop using. If nothing does, they may be left unused, and I would rather note that than delete them in this change.

A test should pin the mapping itself. For each affected builder it should fetch the attribute array and find the ConstantEDDMenuValueListAttribute. It should then assert the exact type it carries: the Offline_ lists for Angled bottom, Distance 2 and TrendPage, and the non-wizard list for the SIL confirmation step. A broader check is also worthwhile: every page's list type should share that page's numeric suffix, and no page should reference a list of the opposite variant unless it is on an agreed set of exceptions.